Buttons and other controls bound to our relay commands in the DriveManager view models do not refresh their enabled state unless a view model explicitly calls RaiseCanExecuteChanged. After focus changes, input or other UI activity, controls can stay enabled or disabled incorrectly. Commands should re-evaluate their executability automatically whenever WPF suggests a requery, in both the plain and generic command classes.

Right now both command classes declare CanExecuteChanged as a plain field-like event. The only time it fires is when RaiseCanExecuteChanged invokes the handler directly. WPF never prompts a requery on its own, so any view model that forgets to call RaiseCanExecuteChanged leaves bound controls showing a stale state. I want to hook into WPF's requery mechanism. I'll give the event custom add and remove accessors that forward subscriptions to CommandManager.RequerySuggested, and make RaiseCanExecuteChanged call CommandManager.InvalidateRequerySuggested. Existing callers keep working, but a manual raise now requeries every command, not just this one. That costs a little, but it's fine for our scale. RequerySuggested holds handlers weakly, which is the documented behaviour, so controls keep their own references and we shouldn't leak.

Both the non-generic and generic classes need the same treatment. The class probably needs a using for System.Windows.Input, which needs a look. InvalidateRequerySuggested raises the event asynchronously on the dispatcher, so tests must pump the dispatcher before checking that a subscribed handler was invoked. A test should also pin down that removing a handler stops it from being called.